When a form with unsaved changes is closed, the "do you want to save?" prompt handles "No" the same way as saving: it tries to save and may block closing. Choosing "No" should discard the changes and close. The same wrong handling appears in another screen's "clear values" prompt.

Today the FormClosing handler shows a three-button Farsi prompt. On Cancel it calls btnSave_Click and lets the close continue only if Save_Final_Factor ends up "Is_Saved". On Yes the form stays open. But the No branch repeats the Cancel logic: it saves, and if Save_Final_Factor is "Not_Saved" it sets e.Cancel. So a user who refuses to save still gets a save attempt, and if validation fails they cannot close the form at all. The buttons are labelled in reverse ("انصراف", "خیر", "بله"), which makes the mapping hard to follow, but the intent for "No" is clear: close without saving.

The fix is for the No branch to return without touching e.Cancel, so the close goes through. I also update the comment to state the intended meaning of each result. The other screen has the same prompt before clearing values, and its No branch should call ClearValues directly. A test should check that No never calls btnSave_Click and that the form closes even when saving would fail.